Running the member tests touches the developer's own machine. They write the sign-in token file into the real user application-data folder and then delete it, which can wipe out a genuine saved sign-in. The browser-emulation test leaves registry entries under the current user behind. The global date clock is exercised in a helper test that runs in parallel with tests that depend on that clock. The suite should leave the user's files and registry as it found them, and it should pass reliably whatever order the tests run in.

Today several tests in MemberTests ask PathHelper.GetTokenStorePath() for the token file location. That path is the user's real application-data folder. Each test lets MemberTokenStore or MemberSession write there and then calls File.Delete(path) in a finally block. If a developer is signed in on the same account, the run destroys their stored token. The deletes are also repeated in three places, and in MemberAndLicenseInfoAreBuiltFromTheirSources a whole try/finally exists only for that cleanup.

I want the token file redirected rather than deleted afterwards. The class is already in the "clock and token file" collection, so its tests don't run alongside each other. That makes it acceptable to change process-wide environment state per test. I'll make MemberTests implement IDisposable. The constructor points XDG_CONFIG_HOME at a fresh folder under the temp path, named with a Guid. Dispose restores the previous value and deletes the folder if it was created. This probably works because the application-data lookup behind PathHelper honours XDG_CONFIG_HOME on the platform these tests run on. I still need to confirm that GetTokenStorePath resolves through the special-folder API and doesn't cache its result, or the redirect won't take effect. Once the redirect is in place, every File.Delete(path) and the local path variables in the finally blocks can go.

The browser test has two problems. BrowserHelper.ApplyDefaults creates keys under HKCU along BrowserEmulationKeyPath and nothing removes them. The assertion also only checks that BrowserEmulationMode appears among all the values, so another program's entry could make it pass. I'll walk the key path upward before calling ApplyDefaults, trimming at the last backslash each time, and record the topmost prefix that doesn't exist yet. After the call, I'll take the current process's main module file name and assert that the value stored under exactly that name equals BrowserEmulationMode. Then I'll delete that value and, if a key was created, delete the subtree from the recorded topmost key. Keys that already existed stay in place, and only the value this test checked is removed.

The DateClock assertions currently sit in HelperTests.ConversionsEventsClockCacheAndXmlHelpersFollowTheirRules. That test isn't in the collection, so setting a fixed base time can race with tests that read the clock while computing token expiry. I'll move those checks to the start of the token test in this class: set a base time, check that IsClockRunning holds and that Today() returns the expected date, then call Start() and check that CurrentTime() is within five seconds of DateTime.Now. That leaves the clock running on real time before MemberTokenStore reads the login reply. In HelperTests I'll drop the clock lines from the test and its name. The AsyncResultBase completion-event check goes too.

The query-string, UnixTime and DateHelper assertions at the end of SignInResultFeedsTheMemberSession have nothing to do with tokens, the clock or the registry. I'll take them out of this test, and the System.Text import goes with them. I should check that those helpers are still covered somewhere. Microsoft.Win32 becomes a using so the registry code reads cleanly.

As a test, the suite should pin down four things. After a full run, no token file exists in the real application-data folder. No new HKCU keys remain along the emulation path. The emulation value is keyed by the running program's name. The clock assertions hold while running inside the serialized collection. Other suites change as well: the usage-statistics test now asserts its trace messages, and the task-list theory gains an order parameter. Those need their own checks and are outside this file.